On the registry screen, ticking or unticking entries in the error tree does not reliably update the clean button. The button can reflect a stale selection until something else refreshes it. It should follow the user's ticks immediately, so users clean exactly what they selected.

The view's code-behind currently does only one thing when its DataContext is an IMainViewModel: it hands itself over as ViewCore. Nothing tells the RegistryViewModel that the user has just clicked a checkbox inside TlvRegistryErrors. The tick's binding writes the Delete state on the item, but the view model that decides whether the clean button is enabled probably never re-evaluates. The click event bubbles up after the checkbox has already toggled and pushed Delete through its binding. So the fix is to listen for ButtonBase.ClickEvent on the tree and forward it to registryViewModel.OnUserStateInteraction. At that point the new value is already in place.

I prefer a routed handler on the tree to per-item property notifications. It catches every tick, at any depth, with one subscription. It also reacts only to user clicks, not to programmatic Delete changes. That means any button click in the tree reaches the handler, so OnUserStateInteraction should be harmless when nothing changed. The hookup runs only when the DataContext is a RegistryViewModel. A test should tick and untick a child and a parent and check that the button state follows each time.